The transmit command, like the other command runners, gets its engines from a single global static provider. Tests cannot swap in fake engines for one runner, and nothing ties a runner to the engines it should use. Each runner should use the engine provider it is given. Separately, an order whose file the bank accepts during this upload is marked with the generic Transmitted state. It should instead record that the order was transmitted automatically by the upload, so that it can be told apart from orders that reached the bank some other way.

Today the transmit runner reaches `Engine.EngineProvider.Get<...>()` in five places. It uses it for the temporary files folder in `TransmitFiles`, for the payment engine to read the order title, for the payment engine again to set the transmission state, and for the temporary files folder and commit engine after a successful upload. All of these go through the static provider, so the runner can't be isolated. I'm moving every lookup to `this.EngineProvider`, the provider the runner itself holds. The base `CommandRunner` needs a look to confirm it supplies that member and how it gets set. I'm keeping the lookup-per-use pattern rather than caching engines in fields. That keeps the change mechanical and matches the sibling runners. I'm also dropping the `Requests.` qualifier on `TransmitCommand`. The other runners get the same treatment, and one of them loses a `using` for the Requests namespace, so the command types probably now resolve from a different namespace. That needs checking so the generic argument still binds to the right type.

The second point is the state written after a file is accepted. `SetOrderTransmissionState` currently receives `TransmissionStates.Transmitted`. I'm switching it to `TransmissionStates.Automatically`, because this runner is the automatic path. Anything that filters or displays orders by `Transmitted` probably needs a look, since orders sent this way will stop matching it. That includes the notification runner that later marks transmitted payments as executed.

The cancellation guard stays as it is. The state change, the removal of the file from the temporary folder and the per-file commit all happen only when `this.Token.IsCancellationRequested` is false. So a cancelled run leaves the file in the folder and the order unchanged. Committing per file still means earlier successes stay recorded if a later upload fails.

Tests should build the runner with a fake provider and check that the state passed for an accepted file is `Automatically`. They should also check that `RemoveFiles` gets that file's name and that `ApplyChanges` runs once per accepted file. A cancelled token should produce none of these calls. A test should also confirm that no engine is requested from the static provider.